The ZWCAD host has no general-plan (总图) feature, while the AutoCAD and GstarCAD hosts are gaining one. ZWCAD users need the same general-plan hub and commands, so the ZWCAD host should hold a ready general-plan service, the same way it holds standards, smart stair, smart layer and the other features.

The ZWCAD host's static bootstrap exposes one internal static property per feature service. Each property has a private setter and is filled during startup from the shared Environment, right after DrawingLock, Security and Standards. General plan has no slot here. The AutoCAD and GstarCAD hosts get a GeneralPlan property holding their own host-specific service, built from Environment. ZWCAD needs the matching ZwCadSmartGeneralPlanService, probably modelled on the AutoCAD one: it wraps Core's SmartGeneralPlanHostCommandService plus the LISP route and shows a single shared dialog.

I'm following the existing pattern rather than creating the service lazily inside each command. That keeps one instance per session, matches the sibling hosts and keeps all wiring in one place. I'm placing it right after Standards to mirror the other hosts. The ZWCAD service class and its dialog still have to be written, and the command or ribbon entries probably need to route to GeneralPlan.ShowPanel. A test should confirm that GeneralPlan is non-null after startup, and that the core gap-calculator and store tests stay green.